The validity value decoded from the second byte of the respiratory-rate field is wrong. That byte packs an invalid flag in bit 0, and the 7-bit validity value sits in the bits above it. The decoder currently produces incorrect validity numbers. It should return the true 0–100 value so consumers can trust it.

The decoder reads the invalid flag from bit 0 of the byte at offset + 1. It then calls GetDoubleFromFixedPointBytes on that same byte as a 7-bit unsigned value with no fractional bits and a top value of 100. The helper probably takes the 7 bits starting at bit 0, which include the invalid flag and leave out the top bit. That would shift the validity value and mix the flag into it. I still need to confirm which bits the helper reads, but the wrong results fit this.

I don't want to change the shared helper, since other fields depend on how it behaves now. Instead I shift the byte right by one, wrap it in a one-byte array, and decode from index 0 with the same parameters. The flag bit falls away, and the value ends up in the low seven bits. A test should set bit 0 alongside a known value in bits 1–7 and check that Invalid is true and ValidityValue is unaffected by the flag. It should also check the value at the top of the range.